The update window's code is hard to follow because everything it uses on the background update task has an unclear short name. Handler registration, queueing a command, checking whether a command can be queued, re-raising the current state, the run-hidden flag, the timer, and the state's title, text, icon and answer are all named this way. The comments explain these names, which makes them long and fragile. I want these members to have names that say what they do, at the call sites and in the comments, including in the expiry notification. The behaviour of the window and the task must stay exactly the same.

ProgressDialog drives the update through m_worker, a BackgroundTask. It registers its five state handlers with lg, lo, li, lk and lm. It queues commands with lt, checks idleness with lv, and re-raises the current state with lz(100) or lz(-1). It reads the run-hidden flag ks and calls mb on the timer tick and ls in finally. It asks lr() before raising a notification and lq() when the window closes, then stops the timer from la(). Inside each handler it reads state.mq(), mo() and ms() and reports the answer with state.mv. None of these names means anything. So many comments in the file spend words translating them, for example "ks is cleared first because SetVisibility will not show the window while ks is true". A reader still has to open BackgroundTask to check what each one does.

The fix is to give each member a descriptive name in BackgroundTask and its nested TaskState, then update every caller. One option is to leave the names alone and keep documenting them in the header comments, which both files already partly do. But that is exactly what has drifted into long translations, and it does nothing for someone reading a call site. Adding descriptive wrappers next to the old members would double the surface and leave two ways to do everything. A straight rename is smaller and leaves nothing stale.

For each member I take the name from what it does where it is defined and where it is used. The registrations become SetRunningHandler, SetResetHandler, SetQuestionHandler, SetAutoConfirmHandler and SetDoneHandler, after the Step slot each one fills. lt becomes Queue, lv becomes CanQueue (its summary already calls it the idle check for queueing), and lz becomes RaiseStateAgain. mb becomes RunQueued, and la becomes GetTimer. TaskState's accessors become GetTitle, GetText, GetIcon and SetAnswer, and ks becomes the field runHidden. For ls, lr and lq, the names RestartTimerIfPending, IsRunHidden and IsQuestionOpen fit how ProgressDialog uses them. I still need to read their bodies to make sure each name is honest before I commit to it. runHidden stays a plain field rather than becoming a property, so that assignments and reads behave exactly as before.

Every argument must stay as it is. That covers _msDelay with true, false for Decrypt, 10000 with true, true for the delayed automatic start, Resume with 10000, false, false on close, and the 100 and -1 passed when re-raising. The order of statements stays the same too: the Decrypt path clears runHidden before calling SetVisibility(true), and m_dialogResult goes back to None right after the answer is passed on. The comments in ProgressDialog and in BackgroundTask's header get rewritten with the new names, and the translations are no longer needed.

Beyond this file, ExpiryNotification builds its message from state.mo(), so that becomes GetText(). I need to search the project for any other caller of these members, because any one that is missed will fail to build. That at least makes missed callers easy to find. The StringTable lookups for the notification property names stay as they are.

Since this is a rename, the first check is that the project builds. After that, the tests should fix the behaviour in place. A click with an idle worker re-raises the state with 100, and with a busy worker the answer waits for the next handler. A question handler passes Yes or No through SetAnswer and resets m_dialogResult. Auto-confirm always answers Yes and hides the window. Closing is always cancelled, and when a question is open it stops the timer and queues Resume with 10000. SetVisibility refuses to show the window while runHidden is true.